Several gameplay scripts use local variable names that are meaningless or wrong. In the touchpad script they are `component` and `num` through `num4`. Elsewhere there are misspelled, misleading or copy-pasted names. This makes the math hard to follow and invites mistakes. We want descriptive, accurate local names throughout, with behaviour left exactly as it is.

In `InteractableTouchpad`, `Awake` stores the `BoxCollider` in a local called `component`. `NormalizedPressPoint` computes four bounds named `num`, `num2`, `num3` and `num4`. These are the transform's x and z positions minus or plus `halfs.x` and `halfs.z`. It then maps the contact point into a 0–1 range on each axis. The names hide that these four values are the min and max bounds on x and z. I'll rename them to `boxCollider`, `minX`, `maxX`, `minZ` and `maxZ`. The arithmetic, the order of operations and the returned `Vector2` stay identical. The comment about half extents being read once in `Awake` still holds.

The same cleanup goes into other scripts with names like `exlposionPosition`, `temp`, `trans`, `tod` and `olaPos`. It also covers names that say the wrong thing: `aheadMove` is really a downward force, and a `Hitable` is called `collider`. Each rename is local to a single method, or to a private field within its class, so no callers need to change. Nothing observable changes, so a test only needs to confirm that normalized press points and the other outputs match what they were before. Compiling cleanly is the main check, because a missed reference would fail the build.